Several names in the PHP authoring and symbol-browsing code are cryptic and tell a reader nothing. In the scope's name filter, the variable-use parameter is called PRS and the extracted name prstr. Elsewhere there is a symbol-owner property called li and a helper called ns. The names should say what they hold so the completion and lookup code is easier to read and maintain. Behaviour must not change.

FilterByName in PhpAuthoringScope takes a sequence of symbols and a VariableUse. When that use is a DirectVarUse with no IsMemberOf, it takes the variable name and yields only symbols whose GetName matches it by ordinal comparison. An empty name yields nothing. When the use is null or a member access, every symbol passes. The parameter PRS and the local prstr hide all of this, and even the comment has to spell out "PRS". The fix is purely a rename: variableUse for the parameter and variableName for the local, with the comment updated to match. I keep the type test and cast as they are and do not switch to an `as` pattern, because this is a readability pass and the logic should stay exactly the same.

The same pass covers the other opaque names. ISymbolOwner.li becomes OwnedSymbols, and that needs changes in the implementing class, in the cref in the doc comment, and at the call site that loops over owner.OwnedSymbols. Other implementers and callers probably exist and still need a look so the build stays clean. ns becomes GetNamespaceSymbol. A redundant alias, sxx, in SymbolBrowserList goes away in favour of sx. Existing tests should still pass unchanged. If none cover FilterByName, one should check the ordinal, case-sensitive match, the empty result for an empty name, and the pass-through for null and member uses.